Clicking on the game world needs the tile under the mouse cursor, in tile coordinates. It must also say whether the cursor is on the current tile map at all, so that clicks outside the map or before a map exists are ignored and never act on invalid cells.

The utilities class has a raycast helper and GetMousePosition. As its comment says, GetMousePosition moves the origin from the bottom-left corner to the screen centre, so it works in screen space, not world tiles. Callers that want a grid cell have to convert and bounds-check on their own. I'll add a helper that takes Camera.main.ScreenToWorldPoint of Input.mousePosition and rounds x and y to whole tiles. It writes into a ref Vector2 and returns a bool, which fits the way callers already guard clicks. Rounding assumes tiles are centred on integer world coordinates, which is probably true and worth confirming.

There are several edge cases. GameEngine.tileMap may be null. Negative coordinates must be rejected. Coordinates equal to width or height are also out of range, since valid cells run from 0 to width−1 and height−1. On failure the ref argument is left untouched. Callers that currently convert by hand still need a look so they can switch over. Tests should pin the bounds at 0 and width−1, rejection at width, and the null-map case.